Fixed-length serialized arrays are described in two places today. Prefab arrays sit in one global table that the player reads. Other arrays are listed on each scene and filled by the host after the scene's roots exist. Examples are the confirmation's tickets, the login bonus days and the sortie panel's tabs and unit bases. This split is confusing and easy to get wrong. We want one table of array lengths, used in one way for every scene and prefab.

Right now `ConfigureRoot` goes through `scene.Arrays` for each entry. It walks the field path from the first root's component, reads the list, and skips it if it already has the right count with no null items. That skip is for a prefab's array already filled at an earlier load. Otherwise it makes child objects named after the field plus an index, adds the element component to each, and writes a new array or list back with `SetField`. Separately, a loop after the scene registration loop copies `Scenes.PrefabArrays` into `Player.ArrayLengths`. So there are two ways to give an array its length. The host's way runs only once the roots exist, and it needs its own guard against filling twice. I plan to keep only the player's way. I'll rename the global table to `Scenes.Arrays`, delete the per-scene field and the filling loop, and update the comment on `ConfigureRoot` so it no longer mentions filled arrays.

Each entry dropped from a scene has to appear in the global table with the same length. That includes "view.tickets" at 3, "itemDay" at 5, and the two "@Map/Prefabs/SortiePanel" paths at 3. The global table's key format probably differs from the per-scene one, so I still need to check how the player matches its keys. A test should load TakeOverConfirmation, LoginBonus and the map scene, then check that each of those arrays has the expected length with no null items. It should also check that loading a scene a second time does not grow or replace a prefab's array.